The command classes spell out fully qualified type names inline, such as the dialog types and the workbench singleton, and some local names are capitalised like types. This makes them noisy and hard to read. They should use the short type names with lower-camel locals, and behaviour must not change.

In this command's Run, the dialog is declared with its full namespace path. The local variable is named FileUniqueRowProcessDialog, which is exactly the type's name. The owner is passed as a cast of Talrevan.Client.Base.Gui.WorkbenchSingleton.Workbench with extra parentheses. The same pattern runs through the sibling commands. Those include the password, SMS, phone-call, help and e-mail commands, and the workbench startup code. I want the short names wherever the file's using directives already bring the namespaces in. I also want camel-case locals so a variable is no longer confused with its type. Behaviour stays as it is: the dialog is still disposed by the using block and is still shown modally over the workbench.

I probably need to check that this file imports the Gui.Dialogs and Base.Gui namespaces. Where another file lacks one, it gets the using directive instead of keeping the long name, which also means checking that no short name becomes ambiguous. There is no new logic to test. A build and a quick open of each dialog from the workbench should be enough.